In TimeBomb's countdown, the local that holds the whole-second value of bombTime from before the tick is called timeBomb. That is the same as the class name and reads like the bomb itself, so the beep logic is hard to follow. Give it a name that says what it holds, and keep behaviour unchanged.

Before each tick the countdown stores the truncated bombTime in a local named timeBomb, subtracts Time.deltaTime, and compares the two truncated values to tell when a second boundary has been crossed. When the stored value is from 6 to 10 inclusive, it plays snd_Beep and invokes PlayBeep after 0.2 s. Below 6 it beeps and invokes PlayBeep after 0.1 s. The problem is only the name. It echoes the class name TimeBomb and hides the fact that it is an int snapshot of whole seconds. I'll rename it to wholeSeconds everywhere it appears in this block and leave the casts, bounds and delays untouched.

A pure local rename can't reach other code, though related edits elsewhere may need a separate look. A test should pin down that the beep pattern stays the same. One beep plus a PlayBeep invoke should fire only when the whole second changes, for example from 7.02 to 6.98. The 0.2 s delay should apply at a stored value of 10 and at 6, and the 0.1 s delay at 5.